When the Sparkles configuration dialog opens, its controls do not reflect the default settings. Neither the shape nor the blend mode combo box has a selected entry, and changing either one does not update the effect. The dialog should start from the default token with its values on display, and changes to shape or blend mode should take effect like the other controls.

Right now the SparklesConfigDialog constructor only sets hasCustomUpdateDisplay and builds a SparklesConfigToken from a long positional argument list. InitialInitToken repeats that same list, and the comment warns that the two have to stay in step. The constructor never calls InitializeComponent and never fills the controls from the token. In InitDialogFromToken the current shape entry gets a "• " prefix, but SelectedIndex is never set, so the combo box shows no selection. Nothing hooks SelectedIndexChanged on shape or blendMode to value_change, so choosing a different entry never reaches the token.

I'll have the constructor call InitializeComponent and then wire both combo boxes to value_change. After that I build the default token and call InitDialogFromToken with initializing set to true so value_change ignores the setup, then call showValues. Both places will use the parameterless SparklesConfigToken constructor. That gives one source of defaults instead of two copies of magic numbers, and this probably requires adding that constructor to the token class. InitDialogFromToken also needs to set shape.SelectedIndex from token.shape. The related InitializeComponent code drops the TextAlign assignments on the combo boxes. A test should open the dialog, confirm the shape selection matches the default token, and confirm that changing shape or blend mode updates the token.